The courier scans the wrong subfolders when it collects DBF files. It takes them from the XML card folder instead of the current DBF path, so documents in real subfolders of that path are never picked up.

Separately, when sending a structured document fails with a non-XML error, the document is completed with an error. It should instead stay where it is and be retried on a later pass.

Right now the directory list starts with curPath, but the subfolders added to it come from Directory.GetDirectories(Cfg.NotStructByXmlCard.Path, "*"). That mixes in folders from a different location and skips the real subfolders of the path being processed. I'm switching the source to curPath and keeping the existing filter that drops names containing "Sent", which also covers "ErrorSent". Only immediate subfolders are listed, since there is no recursive option, and that doesn't change.

In the send error handler, an XmlException sets SendError and calls ProcessingIsComplete. Any other exception falls through to the shared completion check, and that check treats a null SendError as finished. So a transient failure ends up completed as if it had gone through. I'll return after logging so the document stays in place for a later pass. I'll also return when DocumentCard is null, because without a card there is nothing valid to complete, and completing it would probably lose the document. Tests should cover three things: files in a subfolder of curPath are found, folders with "Sent" in the name are excluded, and a non-XML exception leaves the document incomplete.